When a voucher is paid in a foreign currency, the row labelled "amount input equals" prints the foreign amount but formats it as national currency. For example, 10 USD shows as 10 pesos instead of 185. The row should show the real national-currency equivalent so receipts are correct.

The block that fills @VOUCHER_CHANGE_APPLIED builds two table rows. The first shows the change rate per unit of ExchangeResult.InCurrencyCode in national currency. The second, labelled STR_FRM_AMOUNT_INPUT_EQUALS, formats ExchangeResult.InAmount with _national_currency. InAmount is the amount in the input currency, so the number is wrong and the currency symbol is mislabelled. ExchangeResult already carries GrossAmount, which is probably the converted national-currency value. Using that field is better than multiplying InAmount by ChangeRate here, because recomputing could differ from the stored conversion in rounding. The reception voucher has the same expression, so it needs the same fix.

A test should build a CurrencyExchangeResult of 10 USD at 18.5 with GrossAmount 185 and national currency MXN. It should then assert that the label cell is followed directly by Currency.Format(185, "MXN"). That catches any regression back to printing the input amount.